The method that lists database names spells out every SQL client type with its full namespace, which makes it noisy and out of step with the rest of the helper. It should read cleanly while returning exactly the same database list.

Today the method opens its own connection from ConnectString, not the shared one, so an open reader elsewhere does not conflict. It runs the query against master..sysdatabases with CommandTimeOut and adds each name from the reader to dbNames. Every type in it, the connection, the command and the data reader, is written as System.Data.SqlClient.Something. Nothing is broken; it is only clutter. I will use the short type names and leave the query text, its column alias, the timeout and the separate-connection approach exactly as they are.

I still need to check that the file already imports System.Data.SqlClient. I also need to make sure no other SqlConnection, SqlCommand or SqlDataReader is in scope, for example from Microsoft.Data.SqlClient, because that would make the short names ambiguous or bind to a different provider. A clean build settles that. A check that the method returns the same database names as before confirms behaviour is unchanged.